Showing a tooltip that has no explicit header or footer font leaks a Font object every time. A bold font is built from a temporary base font, and that base font is never released. Repeated tooltip display should stop piling up GDI font handles.

When no headerFont or footerFont is set, GetActualHeaderFont and GetActuFooterFont return new Font(this.GetActualToolTipFont(), FontStyle.Bold). The base font is thrown away without being disposed. That only matters when GetActualToolTipFont hands back a fresh object. I expect that is the case when this.font is null, where it probably clones a control or system font. When this.font is set, it probably returns the user's own font, which I must not dispose. So I keep the base font in a local, build the bold copy from it, and dispose the base only when this.font is null. I still need to confirm that GetActualToolTipFont really follows that rule. The sibling tooltip class has the same pattern in its header and footer paths around GetFont and m_Font, so it needs the same fix.

The bold font itself is still handed to the caller. Whoever renders with it should dispose it when the value didn't come from headerFont or footerFont, and those callers need a look.

Tests should cover two things. With font unset, the returned header and footer fonts should be bold, and the base font should end up disposed. With font set, the user's font should still be usable after both calls.